The QSPRWCNUtility helpers no longer build against the current QTM kernel interface and phone library. The attribute enum members used in the QTMParameter declarations and the phone library mode and target type values have changed names, so GetComportBasedOnPhoneID and its neighbours fail to compile. The wanted outcome is that this file compiles again and keeps its behaviour. Lookup of a target's COM port by its QSPT Phone ID, such as SM8250 or SDX55M, must still work, mainly for fusion targets. Parameter metadata should still mark Comport as an output and Phone_ID as an input.

Today GetComportBasedOnPhoneID declares its two parameters with ParameterIOType.OUT and ParameterIOType.IN and DisplayHints.NONE. Inside the method it sets the phone to LibraryModeEnum.NONE and Phone.TargetType.QUALCOMM and runs a first GetAvailablePhonesPortList query. It then switches to Phone.TargetType.METABUILD for a second query, capped by actualPhones from the first. Finally it loops over the found ports, setting library mode again before each ConnectToServer. The updated kernel interface and phone library probably no longer expose those member names. The input/output enum now appears to use Input and Output. The display hints offer NORMAL, with FILE used for path parameters. The target type values carry the QLIB naming.

I map each old name to its counterpart. OUT becomes Output and IN becomes Input. NONE for the display hint becomes NORMAL, since this file has no file-path parameters. The library mode becomes q2k, and I set it in both places it is set now so the per-port reconnect stays consistent. For the target types, I read QUALCOMM as the MSM/MDM modem family, so it becomes QLIB_TARGET_TYPE_MSM_MDM. The second query, currently METABUILD, becomes QLIB_TARGET_TYPE_APQ, so it still covers the application-processor side of fusion targets. That mapping is my inference, and it should be checked against the library's enum. I keep the rest of the logic as it is, including the capacity handling and the catch that aborts the search when a device fails to respond. Changing that is outside this task.

The other QTM helper files need the same enum renames, for example the FFBM_MMOS connect helpers and FileOperations, and the FM tests need the capture-source rename. Any remaining references to the old names elsewhere still need a check. A test should confirm that the project builds. On hardware with a fusion target, it should confirm that GetComportBasedOnPhoneID("SM8250") returns the expected COM port and that the parameters still show as input and output in QTM.